On the special-day reward page, saving, updating or deleting a special setting should also refresh the parent reward setting's update date. Today that timestamp is not refreshed, so other parts of the system cannot tell the reward has changed. The page also reapplies its label text on every postback, including the radio-button postback that switches between a special-day range and a birthday setting. It should apply that text only on the first load.

After inserting or editing a special-day row, the two save paths run a second statement: Update RewardPointSetting Set UpdateDate = server time Where RewardID = rewardId. The reward setting table's key is RewardSettingID. The tests and other pages insert and query it by that name. So this statement filters on the wrong column. It probably either errors and lands in the Catch, or matches nothing, and the UpdateDate stays stale. The fix is to filter on RewardSettingID in both places and keep the rest of each statement as it is. The value passed in is already the reward's setting id taken from the rewardid query string. I'll also check the delete path and any sibling reward pages for the same mistaken column.

Page_Load calls SetTextInLabel unconditionally before reading the query string. On a postback, such as choosing rdoSpecialDay2, this probably reapplies text that should only be set once. Guarding it with Not Page.IsPostBack keeps the first render the same and lets view state carry the values after that.

Tests should seed a reward setting with an old UpdateDate. They should then check that adding and updating a special setting both move that date forward and that the stored special rows match what was typed. After the radio postback, the birthday fields should be enabled and the special-day price field disabled.